When a room's objects are returned to the pool, each one leaves the room's collection while we are still looping over it with the ForEach helper. That throws a collection-modified error or skips objects. Clearing a room should reliably handle every object. A convenient way to get a colour with a different alpha is also wanted.

The ForEach extension in DalritoHelper runs a plain foreach directly over the source and calls the action on each item. If the action takes the item out of that same collection, the enumerator is invalidated. With a List, the next step throws; other collections may skip items instead. Pooling a room's objects does exactly this: each object removes itself from the room. The simplest fix that keeps every caller unchanged is to copy the items with ToList before looping. Items are then taken first and visited in their original order, and the action may freely change the source. The cost is one allocation per call, which seems fine for a helper like this. Dictionaries still give their key-value pairs, and a null source still returns early. I'll update the summary to state the new guarantee.

Separately, I'm adding a small WithAlpha extension on Color that returns the same r, g, b with the given alpha. Other files probably call it when fading things; I'll check those call sites. A test should run ForEach over a List where the action removes the current item and assert that every original item is visited once, in order, with no exception.